When a delete request hits a session timeout and the automatic re-login then fails, the shared auth-server access info can be left with a half-updated session ID and credentials. A failed re-login should leave those stored values exactly as they were, so later requests are not affected.

On response code E0003000 this delete path logs in again and then resends the request. The login writes the new session ID, user ID, password and domain name straight into the shared `_authServerAccessInfo`, which other data-access classes also use. If anything in the try block fails, the catch wraps the error in `clsSessionTimeoutReLoginException` and stops without resending the delete. However, it never undoes what the login may already have written. The shared object can therefore probably be left partly or wrongly overwritten after a failed attempt. The failure that the try block throws itself also goes through that catch.

I could route the login through local temporaries and assign them only on success. That would mean reworking how the out arguments feed the shared fields here and in every sibling class. Instead, I take a copy of those four fields before the try and restore them in the catch before rethrowing. The success path stays as it is.

The same pattern exists in the other delete, modify, password and sub-domain classes, so they need the identical change. A test should make login fail after it has written into the access info. It should then check that all four fields match their earlier values and that the wrapped exception still carries the original as its inner exception.